The player moves about twice as far as intended. Walking is double speed, and gravity pulls twice as hard. Knockback is the only motion applied correctly. Each frame's movement should be applied once, so that walking and falling speeds match their configured values.

Right now the update loop calls _cc.Move twice per frame. The first call applies _moveVector, which holds the input and gravity, scaled by Time.deltaTime. Then the knockback block runs. After it, a second call applies _moveVector plus _knockbackVelocity. So input and gravity are applied twice while knockback is applied once. The old comment even describes this. This is why walking speed comes out at double, falling is faster than _gravity implies, and grounded checks probably behave oddly.

The fix is to drop the first Move call and keep the single combined move after the knockback update. I'm not halving the values instead, because that would leave two collision passes per frame and hide the real intent. Knockback itself is unchanged: it still decays and snaps to zero below 0.1 magnitude. Any speed or gravity values tuned around the doubled motion probably need another look. A test should check that one frame with no knockback moves the controller by exactly _moveVector times deltaTime.